After a document is reopened with a different toolbar configuration, the add-in keeps working with the previous document's command bars. Docking and switching toolbars then act on stale bars and not on the ones actually shown. Docking and switching should apply to the reopened document's own bars, both right after the open and after later switches.

The document-open handler fixes the GOTO enabled state and then calls SyncToolbarDisplay. The command bar references a tracker holds (its cb field) are fetched lazily, and only when a tracker has none. When a document opens, its command bars are made anew, but trackers filled earlier keep pointing at the old bars. SyncToolbarDisplay and the switch commands then dock or hide bars that no longer belong to the open document. I'll call GetCBReferences in the open handler just before SyncToolbarDisplay, so every tracker gets the fresh bars. I'm keeping the lazy null check rather than clearing cb and relying on it alone. That check still covers the first use before any open, and its comment needs rewording.

The test should pin down behaviour in the reopen-with-different-configuration scenario. The reopened "SRITB - Edit Manager" bar should report esriDockLeft. After clicking EditToolbar.ToolbarSwitchNext, "SRITB - Edit Toolbar" should be docked left as well.